When the recurrence dialog is opened on one occurrence of a recurring series, choosing OK or Remove should change the whole series' pattern. Right now it acts on that occurrence alone. The dialog also needs to be released after use instead of being left undisposed.

The handler clears e.Appointment.Recurrence and then, on OK, gives it a fresh AppointmentRecurrence copied from dialog.Recurrence through InitializeFrom. When e.Appointment is an occurrence, meaning not IsRecurringAppointmentRoot and with a non-null RecurringAppointmentRoot, the new pattern lands on that occurrence and the series root is untouched. That is probably why editing from an occurrence has no effect on the series. I want to resolve a target up front: the root when the appointment is an occurrence, and the appointment itself otherwise. Root appointments and plain non-recurring ones keep the current behaviour. I check RecurringAppointmentRoot for null so a stray non-root without a root still falls back safely.

The dialog is never disposed, so I call Dispose after the result has been handled. That call sits outside the result branch, so it runs whatever the user chose. A test should open the dialog from an occurrence, press OK and then Remove, and check that the root's Recurrence is replaced and then null. It should also confirm that editing a root still works.